TreeRuleGroupViewModel keeps a private field for its rules-to-children mapper, but the field is only ever used inside the constructor. It adds clutter and analyzer noise. It should go, as part of the wider unused-code cleanup, while the children stay in sync with the group's rules.

The constructor of TreeRuleGroupViewModel builds a child view model for each rule item in RuleGroup.Rules. It then creates a RuleItemsCollectionMapper from ruleGroup.Rules to Children and hooks CreateChild to its CreateViewModel event. The result lands in the rulesToChildren field, which nothing else in the class reads. I can make it a local variable in the constructor, which matches the other cleanups that drop unused enum values, accessors and attribute members.

The real risk is lifetime. The field was the only reference this class held to the mapper. Once it is a local, the mapper stays alive only if something else refers to it. Probably RuleItemsCollectionMapper subscribes to the source collection's change events, so ruleGroup.Rules roots it, but I still need to check that in the mapper. If that is not the case, the sync would silently stop after a garbage collection. A test should build the view model, force a GC, then add a rule to ruleGroup.Rules and assert that a matching child appears in Children.